Several internal chart helpers have names that describe their mechanics badly or inaccurately, for example the minor-tick builder and the message-reporting routine. I want them renamed to read clearly across the charting code, with no change in behaviour, so future maintenance is easier.

In this file, two helpers have names that read poorly. The null-view guard at the top calls HandleChartMessage with Debug severity and NullReference type, then returns. In the axis tick code, MakeMinorTicksFromMajorTicks fills axis.nauxb from the freshly computed major positions in axis.nauya. The helpers behave correctly; only the names are the problem. "Handle" suggests the call resolves the issue, yet callers decide for themselves whether to stop. For the other helper, a shorter name that says what it returns reads better. I am renaming them to ReportChartMessage and CreateMinorTickValues and leaving the arguments, severities and control flow exactly as they are.

Doing the renames in isolation would leave the build broken. Other charting files call these same methods, and they are being renamed too, along with SuppressLightningFromEffect, SetLightingToBasicEffect and DrawPointLineSeries. So every call site has to be updated in the same pass. I still need to check whether any of these methods are public or reached through reflection, because that could break outside users. Only a rename is happening, so nothing new needs a test. The existing tick-generation and message-reporting tests should simply still pass after a clean build.